The gift-adding code in `AddGifts` works, but it is harder to read than it should be. The order is fetched through an assignment buried inside a method argument list. The per-gift edit work sits in an extra bare brace block that serves no purpose. The check line quantity comes from a local counter that is never changed. I want this part rewritten so it reads straight through, with exactly the same behaviour: same items, modifiers, guest choice, submits and check lines. That way the next person changing gift handling is not misled by these constructs.

Inside the product loop, `AddGifts` opens an anonymous block and declares `IOrder o` there. It then calls `s.AddOrderProductItem(1, prod, o = operations.GetOrderById(order.Id), o.Guests?.FirstOrDefault())`. This relies on C#'s left-to-right argument evaluation, so `o` is assigned before `o.Guests` is read. It is correct, but easy to misread as using a stale `o`. After adding the required modifiers, those with `MinimumAmount > 0` at exactly that amount, it calls `SubmitChanges` from inside the same block. Separately, `c` is set to 1 at the top and is only ever used as `item.quantity = c`. The comment above it already says every gift line gets quantity 1.

My plan is to fetch `o` on its own statement right after `CreateEditSession` and pass it plainly. Then I drop the bare block so the session, product add, modifier loop and `SubmitChanges` sit directly in the loop body, and write the literal 1 for `item.quantity`. I am not introducing a helper method. The block is short, and splitting it would spread the re-read-the-order comment away from the call it explains. I am also not batching everything into one edit session across gifts. The existing comment says the order is re-read because earlier submits in the loop change it, so each gift keeps its own session and submit. Changing that would change behaviour, and this is meant to be a pure restructuring.

Edge cases stay as they are. With no guests, `o.Guests?.FirstOrDefault()` still yields null. A product with no required modifiers still gets only the product line. `SubmitChanges` still runs once per gift, before the `RawGift` is recorded. A test should pin down that for two gifts, two sessions are submitted. Each product should go to the first guest, or to null when there are none, with modifiers at `MinimumAmount`. The check items should get quantity 1, price "0", and ids continuing from `result.items.Count + 1`.